The standalone data provider does not work end to end on Microsoft.Data.Sqlite, the provider EF Core's UseSqlite expects. Its key, rekey and quote commands hold text that is not SQL a SQLite connection will run, so a data file cannot be keyed or rekeyed. Queries that name the entities' computed members, IsActive and Contribution.IsSameDate, are not translated to SQL. The provider needs to open and re-key its file and run those queries.

Today the context imports System.Data.SQLite, and the commands that key and rekey the connection use CommandText of "KEY_COMMAND_PREFIX" or "REKEY_COMMAND_PREFIX" plus a quoted key. Quote runs "QUOTE_QUERY" with a parameter named "QUOTE_PARAMETER". These strings are not statements SQLite understands, so opening or re-keying a file cannot succeed. I am moving the file to Microsoft.Data.Sqlite. An alias, SQLiteConnection = Microsoft.Data.Sqlite.SqliteConnection, lets every existing signature keep its type name. Quote becomes "SELECT quote($value);" with a $value parameter. Its result is spliced into "PRAGMA key = " and "PRAGMA rekey = ", because a PRAGMA cannot take a bound parameter.

For the computed members, rewriting every query by hand is not an option: callers use IsActive and IsSameDate throughout. So in OnConfiguring I replace IQueryTranslationPreprocessorFactory with StandaloneQueryTranslationPreprocessorFactory, which rewrites those members to the columns they read. ReplaceService goes before the IsConfigured check, so it applies whether the options come from the private constructor or from the parameterless fallback.

The configuration store needs the same driver change. There, ApplyStoredSetting must run after Migrate, because a new file has no GlobalConfig table until then. A null result must be written as DBNull, since Microsoft.Data.Sqlite probably rejects a null parameter value. Tests should cover three things: creating access data and reopening the file with the same credentials, changing or resetting the password, and a query that filters on IsActive, all under a temporary HOME.